The default for the MessageCenterDateRange app setting is "en-US", which is a language code and not a date range. The default should be empty, meaning no built-in range. Separately, the update methods for clean-files, optimize-network and tune-performance scan records begin a transaction and return false when no stored record matches the Id. In that case the transaction is left open and never closed. It should be rolled back before the method returns.

The default-value switch returns "en-US" for MessageCenterDateRange. It also has a stray double semicolon. That string looks copied from the PreferredLanguage branch. Nothing in the lines here gives a sensible built-in date range, so I'll return string.Empty and comment that there is no built-in range. The test host already checks other defaults with Assert.Equal. It should also pin MessageCenterDateRange to string.Empty so the copied value can't come back.

The three update methods in this file call UnitOfWork.BeginTransaction. They then look up the stored record by Id and commit only inside the branch where the record is found. When nothing matches, result stays false and no commit or rollback happens, so the transaction stays open. Any later BeginTransaction on the same UnitOfWork probably runs into it. The smallest fix that keeps the current structure is an else branch that calls UnitOfWork.RollbackTransaction. I'm choosing this over moving the lookup ahead of BeginTransaction because the same fix is going into the antivirus methods, and the same pattern everywhere is easier to check. The return value for a missing Id stays false. I still need to confirm that the catch blocks in these methods don't roll back a second time when the fix-list detail helpers throw. Tests should cover an unknown Id: the method returns false, and a later call on the same store then succeeds.